Weapon spread ignores the accuracy stat on one side: a player who raises weapon accuracy still sees shots drift downward as far as the base spread allows, so only upward scatter tightens. The reload indicator on the item button also runs for the base reload time even when reload speed is boosted, so it disagrees with when the weapon is actually ready. And the AK47 burst keeps trying to fire after the magazine is empty. Accuracy bonuses should narrow spread both ways, the button should match the real reload, and bursts should stop when ammo runs out.

In every firing path of Weapon (the general shot, the branch at roughly line 196, the one at 237, and AK47Shot), the spread is computed as Random.Range(-accuracy, newAccuracy + 0.1f). newAccuracy is accuracy scaled by (100 − weaponAccuracyPercent, capped at 100) × 0.01, so it shrinks as the player stacks accuracy. But the lower bound uses the raw accuracy, so only the upper side of the range narrows. At full accuracy the range is still from -accuracy to 0.1 instead of close to zero. The fix is to use -newAccuracy as the lower bound everywhere. I'm leaving the +0.1f offset alone, since it shows up consistently and looks intended.

The same expression is copied four times. Pulling it into a helper would be tidier, but I'm keeping this change to the sign of the bound in each copy so it is easy to review. I do need to hit all four copies, or some weapons will scatter differently from others.

For reloading, Invoke("Reloaded", …) already scales reloadingTime by (200 − weaponReloadSpeedPercent) × 0.01. UpdateItemButtonReloading on gameItemButtonCenter still gets the unscaled reloadingTime, so the button countdown and the real reload drift apart. I'll pass it the same scaled value. Computing it once into a local would avoid repeating the expression. Either way, both calls have to get the identical number.

AK47Shot decrements bandolierAmmunitionQuantity, ownAmmunitionQuantity and ak47ShotCount, then schedules itself again while ak47ShotCount > 0. If the magazine empties in the middle of a burst, the next invocations keep firing and push the counters negative. Gating the re-invoke on bandolierAmmunitionQuantity > 0 as well stops the burst cleanly. ak47ShotCount may then be left above zero, so I should check that the code which starts the next burst resets it and doesn't depend on it having reached zero.

This ships together with some equipment fixes elsewhere: dropping equipment that has no GameItem no longer throws, and isActiveSkill is now copied into SkillProprety. Those don't touch Weapon.

Tests should cover these points. With weaponAccuracyPercent at 100 or above, every sampled direction.y offset falls between 0 and 0.1. At 0, samples reach down to -accuracy. The value passed to the button equals the Invoke delay for several reload speed percentages. Starting a burst with fewer bullets than ak47ShotCount fires exactly that many shots and never takes bandolierAmmunitionQuantity below zero.